The exportdemat export routines do not build together. The expodem class is defined in several files, but some of those definitions are not marked partial. The export methods also depend on separate initconnect and AldeRia libraries for a second ldclasslibrary parameter. We want the project to compile with expodem as one class across its files and with no dependency on those extra libraries. Callers should pass Ldcommon objects throughout.

Right now mangalexport sits in a plain `public class expodem`, and at least one other file does the same. The C# compiler rejects duplicate non-partial definitions of a class in one namespace. Meanwhile some files, like the one with CdslUnPledgeExport, already use `public partial class expodem`, so the class is clearly meant to be split across files. This file also imports `initconnect` and `AldeRia`, and the only use visible here is the `loAldeRia` parameter typed as `AldeRia.ldclasslibrary`. I am marking the class partial and retyping that parameter as `Ldcommon.ldclasslibrary`. I am keeping the parameter name loAldeRia so the named argument that callers use stays the same.

I could instead keep the AldeRia reference and only fix the partial keyword. But the sibling exports (iciciexport, utiexport, boiexport, ifcicdslexport, cenexport, CdslUnPledgeExport, SpeedePledgeExport) all need the same switch. Doing it everywhere at once is what lets the using directives go. I still need to check that the mangalexport body calls nothing on loAldeRia that Ldcommon.ldclasslibrary lacks. I also need to update callers that construct AldeRia objects. A build of the whole project is the real test, and a call to mangalexport with two Ldcommon instances should behave as before.